The multi-instrument helpers in the MultiRenteria SDK use terse or misleading local variable names. Examples are `driveData` for what is instrument connection data, `meIn`, `srNr`, `instr`, `procDescC` and `procC`. This makes the connect and measure flows harder to read and review than they should be. The wanted outcome is that these locals read as plain descriptive English that matches what they hold. The purpose is clarity only: behaviour, public signatures and exceptions must stay exactly as they are.

The connect routine runs in parallel over `selectedRenteriaInstruments`. For each instrument it looks up the matching entry in `connectionData` by serial number with `Single`, copies `HardwareSetupFile`, connects, and pushes a poll time of 5. It calls that entry `driveData`, but it is per-instrument connection data, so the name misleads a reader. The measure routine walks `measurementEngine.Instruments` as `meIn` and resolves the serial as `srNr`. It maps back to the caller's key as `instr` and builds `proc` from the first procedure description. These abbreviations hide what the mapping by serial is doing, and the comments around them already have to explain it.

I choose renaming only: `instrumentData`, `engineInstrument`, `serial` and `instrument`. I leave the logic alone, including the `Single` calls, which throw on duplicates or missing matches. Changing that would be a behaviour change and belongs in a separate piece of work. In the measure loop, `instrument` must not clash with anything else in scope. The method's dictionary parameter is `instruments` (plural), so the new name should be fine, but I'll confirm the compiler agrees. I keep `proc` because it is already clear enough.

The same cleanup applies in the companion extension file: `procDescC` becomes `procedure` in the load path and `procC` becomes `procedure` in `Measure`. The try/finally that restores the default instance stays as is. No test should need to change. Existing tests for connect and measure should pass unchanged, which confirms that the renames carry no semantic effect.